Fighters in the online game come out at the wrong size. Each fighter is meant to turn to a fixed size of its own (4.4 unless it is one of the listed exceptions), and its computer version shares that size. The online host and joiner versions of a fighter, however, are not recognised as the same character, so they fall back to the default. The size should belong to the fighter itself, so that the single-player, ally, computer and online versions of one fighter always match. Mobs and other unnumbered fighters should keep the default.

Right now `Prefabs.Fighter` finds the turning scale by class name. It looks up `type.Name.TrimEnd ('E', 'P')` in a name-keyed `scales` table and uses 4.4 when nothing matches. Trimming the suffix is how a computer class finds its character's entry. The online game needs a host and a joiner fighter for each of its 35 pairs, and those classes do not reduce to the listed names in that way. So they miss the table and all come out at 4.4. The suffix trick is fragile in general, because it depends on every variant's name being the base name plus trailing capital E or P.

I could add the online class names to the table, or add more suffix rules. That would just spread the same guesswork further. Every caller already knows which fighter it is building: `FightScene` loops over `n`, `VersusScene` has its `opponent` option, and the online scene loops over pairs 1 to 35. So I am keying `scales` by the fighter's number in shared/FIGHTERS.md and giving `Fighter` a `number` argument. The table's entries are moved from names to their numbers. Mobs, and the `Plaayer` in `WantedScene`, are not numbered fighters, so they pass 0. Since 0 is never in the table, they keep 4.4, which is what they probably got before anyway.

Every call site has to change together. That means the single and ally builds in `FightScene`, the opponent in `VersusScene`, both calls in `WantedScene`, and the new online scene's host and joiner builds. A test should check three things. An online host and joiner of a listed number get the same scale as that number's single fighter, for example 4 for number 6. A number that is not listed gets 4.4. A mob built with 0 also gets 4.4.